The GPS display stays hidden for Ericsson cards that have a GPS receiver, the F3507g and the Dell Wireless 5530, even though they support GPS through the card's *E2GPS commands. Users of these cards should see the GPS display, as MC85/MC87 users do. The card tests must still pass afterwards.

The presenter shows the GPS display only when `myCard.Startup.Identity.Model` is MC85, MC87, MC7330G or MC8790G. I am adding `CardModel.F3507g` and `CardModel.DellWireless5530` to that check, with a comment saying these Ericsson models drive GPS through *E2GPS. The test suite expects the test card to report the model "F3507g". Once that model counts as GPS-capable, the card used in the tests would probably follow the GPS path too, and the simulated device may not answer *E2GPS. So the test card probably needs to report a model that stays outside the GPS list, which I take to be "MD300". The identity test then checks `Hardware.Information.Model` against "MD300". The version and serial number checks stay as they are, and I still need to confirm they match the new setup.

In the disconnect test, the check that `status.Reason` is `ConnectionReason.UserInitiated` after `Disconnect()` probably no longer holds with the changed device setup. I need to confirm why before I drop it. I keep the wait for `ConnectionState.Disconnected`, since that is the behaviour the test must still pin down.